When an activity in a response plan is completed, the completion time gets stamped on every response plan row for the event's code, not only the activity that was finished. The status check that decides whether to stamp it also looks at all rows for the event. Completing one activity should record a completion time for that specific plan and activity only, so per-activity tracking is accurate.

Right now the SQL string checks statusID in D_RP_RESPONSE_PLANS by filtering on eventCode alone, through the eventCode looked up from D_EVT_EVENT by @eventInstanceId. The following UPDATE that sets completitionTime = GETDATE() uses the same filter. An event code probably has several response plans and activities. In that case the update stamps all of them. The scalar subqueries in the IF can also return more than one row, which SQL Server rejects as an error. The statement just above already narrows down by activityID = @activityID, so @responsePlanID and @activityID are probably bound as parameters for this command. I still need to confirm that @responsePlanID really is supplied.

The fix is to add responsePlanID = @responsePlanID and activityID = @activityID to both status subqueries and to the UPDATE's WHERE clause. That keeps the check and the write on the same single row. I'm not restructuring the IF into one subquery with IN (1, 2). The narrower change keeps the existing shape and is enough here. A test should complete one activity of an event that has several plan or activity rows. It should assert that only that row gets completitionTime, and only when its status is 1 or 2. It should also assert that the statement no longer fails when the event has more than one plan row.